Piercing shots track which creatures they have already hit by each creature's level, not by its identity. Any two creatures that share a level are treated as the same creature. A shot then skips the second one entirely, both when dealing hits and when retargeting. Each distinct creature should be hit once per shot, and a shot should still never hit the same creature twice.

The shot's HitCreatures set is filled with creature.Level(). The same value is checked in the contact loop and in the retarget search, which looks for the nearest candidate within 700. Level is not unique. Once one level-5 creature is hit, every other level-5 creature is excluded until the lists are cleared when the shot returns. The intent, stated in the comment, is "never hits the same creature twice". That calls for a per-creature key, and Id() is the natural one because GetUnitsById already keys the units by it. I'll switch the Add and both Contains checks to Id(). Storing creature references would also work, but every other hit-tracking path keys by a value rather than a reference, so I'll stay consistent.

The same misuse of Level() shows up in the chain, beam, spin and aim code. Those sites need the same fix, including the floating-text labels that print Level() where an identifier seems intended. A test should spawn two same-level creatures along one shot's path and check that both take damage. It should also check that neither is hit twice and that retargeting can pick the second one.